The WPF magnifier control misbehaves when its source page view is changed or when it is used for a long time. Assigning a new source view leaves the old view's mouse and resize handlers attached, so events from both views reach the magnifier. A left click near the view's edge is judged against the wrong rectangle, so it can be missed or accepted wrongly. The zoom view keeps showing the first page even after the source page or the popup size changes. Memory grows steadily while magnifying. All four need fixing so the magnifier stays correct and does not leak.

In the SourceView setter the old view's MouseMove, MouseDown, MouseUp and SizeChanged handlers are detached only in the else branch, when the new value is null. Swapping one view for another attaches handlers to the new view and never detaches them from the old one, so both keep driving the magnifier. The fix is to unhook from the current SourceView first, whenever it is non-null, and then hook the new value. This works because the getter still returns the old view until SetValue runs at the end. Assigning the same view twice now detaches and re-attaches, which is harmless. Assigning null still unhooks as before.

The left-button hit test compares e.X and e.Y against SourceView.Bounds. Those coordinates are relative to the control's client area, while Bounds sits in parent coordinates, so any offset of the view shifts the test. ClientRectangle is the matching frame.

m_zoomView copies the page and the popup size only when it is first created. A later change to SourceView.Page, PopupWidth or PopupHeight never reaches it. I will keep the lazy creation and move the assignments into a separate check that runs when the page, width or height differ. That avoids setting the page again on every mouse move. Finally, the bitmap produced for each magnification is converted to a BitmapSource and then dropped without disposal, leaking GDI handles. I'll dispose it right after conversion. This assumes BitmapSourceFromBitmap copies the pixels rather than holding the bitmap, which I still need to confirm. Tests should cover these cases. Swapping the source view must stop events from the old view. A click just inside an offset view must register. Changing the page or popup size must update the zoom view. Repeated magnification must not grow the GDI handle count.